Users of the invoices search want to filter by a contract's supply starting date. The invoices returned should be those whose utilities contract began supplying on the given date, including collection documents such as payment-agreement instalments. Today the search cannot narrow by that date, and the search tests do not cover it. The filter should exclude invoices from other contracts of the same customer that started on a different date. This matters because agents often identify a customer's contract by when supply began.

GetInvoicesInfo.GetInvoicesBySearch takes a key$value search string. The tests already use DOCUMENT$INVOICE|INV% and CLIENT$C0001 with a document criterion. I am adding a SUPPLYSTARTINGDATE$date| criterion. It has to go through the document's contract to the "Utilities Contract" row and compare that row's "Supply Starting Date". The search code probably needs its own branch for this key. The date also has to be parsed in MM/dd/yyyy, since that is the format the caller sends. I still need to check how the existing keys build their WHERE clauses, so the new one follows the same pattern.

For the test, the fixture's K1 contract gets a "Supply Starting Date" of LastMonth. Inside the search test I then add a second contract, K2, for the same customer C0001, which started a year earlier. It gets its own invoice, INV3. Searching by LastMonth should return exactly INV1 and PA1-01. That proves three things: the filter goes through the contract and not the customer, the collection document PA1-01 (which has no header table) is included, and INV3 on the other contract is left out. INV2 has no contract, only a multicom code, so it must not match either.

One edge case is the time part of the date. LastMonth is probably a date-only value, but the comparison should still match on the whole day. It should not depend on an exact datetime match. I insert K2 after the earlier assertions have run, so those assertions still see only the original fixture data. In the separate login tests, I am also adding checks that an empty password, or an empty code with an empty password, returns null.